In GetAttribute, the dictionary that collects the summed stat bonuses is named `jso`. The name says nothing about what it holds and reads like leftover JSON code. It should get a descriptive name so the method is easier to read. Its behaviour must stay exactly the same.

GetAttribute builds a Dictionary<AttType, float> called `jso`. It walks typeList, looks up each id through PluginManager's GetPluginType, and adds typedata.GetValue(startLevel) under typedata.ptype. When a ptype repeats, the values are summed. The name `jso` is the only problem: it suggests a JSON node rather than a map of attribute bonuses. I'll rename it to `attributes` throughout the method, including the Clear call, the ContainsKey branch, the Add branch and the return. Related renames of terse names in nearby files follow the same pattern.

This is a local variable, so callers and the return type don't change. The redundant Clear right after construction and the existing null risk when GetPluginType returns null for an unknown id both stay as they are. This change is purely cosmetic. A test should confirm that two slots of the same type are still summed into one entry.